GetTabData quietly drops table rows that have empty cells. An empty `<td></td>` is skipped, so the later cells in that row shift left into the wrong columns. A row with nothing inside it is lost entirely. Callers need empty cells and rows kept so column positions stay correct.

GetTabData finds rows with a `<tr[^>]*>(.+?)<\/tr>` pattern, then finds cells in each row with a `<td[^>]*>(.+?)<\/td>` pattern, both with the `s` flag. Because `.+?` needs at least one character, `<td></td>` with nothing inside does not match there. The engine instead keeps going through `</td>` and into the next cell until it finds a later `</td>`. So an empty cell either merges with its neighbour or vanishes, and every column after it is off by one. The same happens to an empty `<tr></tr>`.

The minimal fix is to make both captures `.*?`. That lets an empty cell match as an empty string in its own slot, and it stays lazy so it still stops at the first closing tag. An empty row then gives no cells and is probably dropped by the existing `EvnovexBool(liRes)` check, which is what I want. I need to confirm that the colCount filter further down still behaves when captures are empty strings. Tests should cover a row with an empty middle cell, checking that column positions are kept and the cell count is right, and a table that includes an empty `<tr>`.